The viewer's image code calls Module1 helpers and fills job structs whose names are one or two letters: ol, ow, pt, dp, ce, bg, bh, bi, bj and others. Reading loadNewImage, the undo bookkeeping, the layer copy path or the 24‑bit crop/rotate code means working out from the body of each helper what it does. Several job structs have identical layouts and differ only in name, so mistakes are easy. I want every one of these helpers and job types to carry a name that says what it does, with no change in behaviour.

Today the viewer makes a new layer with `Module1.ol((RawLayer*)Module1.@new(...))` and frees one with `Module1.ow(d)` followed by `Module1.delete(d)`. It loads built‑in pictures through `Module1.pt(which)`. It fills a `dp` job before calling `RawCenterResize`, a `ce` job for `Target24ScaleInit`/`Target24ScaleRender`, and a `bg` or `bi` job for the 24‑bit crop or rotate. In the non‑flip branches it casts those jobs to `bh*` and `bj*` for `Target24Crop` and `Target24Copy`. The called functions already have readable names. The helpers and structs they take do not, and that mismatch is what makes the code hard to follow.

The bodies make the meanings clear. `ol` zeroes width, height and target, so it initialises a layer. `ow` frees `target_` and nulls it, so it releases one. `om` is assign, and `op_assign` on `RawLayer` forwards to it. `oo` resizes, and `oq`/`os`/`ot` and `ou`/`ov` create, fill and delete the colour‑correct map and model. For the job structs, the function each one feeds tells what it is. That gives me the center‑resize job, the scale job, the crop‑rotate and crop jobs, and the rotate‑clockwise and copy jobs, plus the raw rotate, flip, mirror and crop jobs and the point list.

I could leave Module1 alone and put thin, well‑named wrappers in the viewer, or add comments at each call site. Wrappers would leave two names for one thing, and the tests, which also call `ow`, `ol`, `oo` and `pt`, would still see the old ones. Comments drift. Renaming at the definition means every caller, viewer and tests alike, reads the same way. It also settles a clash I noticed: Module1 has a managed one‑argument `ol` and also an extern `ol(RawLayer*, RawLayer*)`. Once the initialiser has its own name, the one‑argument calls can no longer be mistaken for the extern. The extern probably keeps its name for now, but it needs a look.

This has to be a pure rename. Field order and types in each struct must stay exactly as they are. The non‑flip paths reinterpret a crop‑rotate job as a crop job and a rotate‑clockwise job as a copy job. That only works because each pair has the same leading fields, and the comment above the structs says as much. I keep that comment's point about cast jobs starting with the base struct's fields. Where two structs share a layout, I still give them distinct names after the function that consumes them, because the casts should show intent and not hide it.

Beyond this file, I need to change the Module1 definitions and their internal calls (assign calls release and then init), the struct declarations, `RawLayer.op_assign`, and the test helpers such as `Free` and the test that builds a 2×1 layer by hand. Other callers may use `oq`, `os` and the rest. I'll let the compiler find every stale reference rather than trust a search.

For tests, a clean build is the first proof that no old name survives. The existing viewer test should still load test image 4, read blue at (20, 50) and white at (95, 50), and show the title "bars (25%)" at 25% zoom. It should also still build its small black‑and‑white layer through the init and resize helpers. Worth adding are a check that a new solid image from loadNewImage has the requested size and fill colour, and a crop and rotate round trip through both the flip and non‑flip branches. Those cover the cast paths.